The profile dialogs and the message popup shut themselves by disposing the form directly. This skips the normal close sequence, so FormClosing/FormClosed never fire. Callers waiting on the dialog therefore can't tell it ended in the usual way. These dialogs should close the standard way.

In FrmDeleteProfile1, the MouseUp handlers for btnX and btnCancel call Me.Dispose(). So does the end of the btnDelete handler, which runs after the Try/Catch even when the delete failed and logs through 寫入紀錄檔. Disposing a form tears it down without going through Close. FormClosing and FormClosed are never raised, and any closing logic is bypassed. If the form was shown with ShowDialog, it is also being destroyed out from under the modal loop. Form.Close raises those events and hides a modal dialog correctly. For a non-modal Show, it disposes the form afterward anyway. So switching to Me.Close() keeps the teardown and restores the normal lifecycle.

The same pattern is in PopMsg, FrmDeleteProfile (which uses MyBase), FrmAddProfile and FrmEditProfile. They all need the same switch so the dialogs behave alike. One caveat: callers that use ShowDialog now own disposal, so they are probably worth a look. A test should check four things: FormClosed fires on X, on Cancel, and after a failed delete, and the form no longer shows afterward.